The throttled log calls across the ledge-climb code each hard-code their own interval in seconds. Hot-path status and return logs use 2, the noisier detail logs such as IsEnabled, ToString and Angle use 5, and per-frame climb logs use 0.25. The same kind of number is repeated in many files and typed as both int and double. That makes it hard to change log cadence in one place and easy for a new call to drift from the rest. Every throttled log should follow one shared set of cadence tiers, so that log frequency stays consistent and can be tuned from a single spot.

At present, LedgeClimbFeature passes literal intervals to ModLog.Every and ModLog.IsDue. IsEnabled gates on IsDue with 5 and then calls Every with the same 5. TryStartClimb's three exit points and ReadClimber's entry and return logs all use 2. The other files do the same with their own literals. TwoBoneIk and LedgeGeometry write 2.0 and 5.0, and ClimbController writes 2 and 0.25. So there are really three tiers hiding in scattered numbers: a status cadence, a slower detail cadence and a fast per-frame cadence. Nothing ties them together.

I plan to name those tiers once on RuleLog, as StatusSeconds, DetailSeconds and FastFrameSeconds, and have every call site refer to them. RuleLog is the right home because most of these calls already sit behind RuleLog.IsOn(), and LedgeGeometry already calls RuleLog.Every directly. Logging policy already lives there. I considered giving each class its own private constants, but that would just move the duplication around. Adding a default interval parameter to ModLog.Every would hide the tier choice at each call site, and the tier choice is exactly what I want to stay visible. The per-site keys and the message texts stay exactly as they are, including the odd "line 57" and "line 71" suffixes, so anyone grepping existing logs still finds them.

One detail to get right is the pairing in IsEnabled and similar methods. IsDue and Every must get the same tier, or the gate and the throttle disagree and a due check could pass while Every suppresses the line, or the reverse. I'll use DetailSeconds for both. The constants should be typed to match whatever ModLog.Every and IsDue accept. Since both int literals and double literals compile today, the parameter is probably double. I need to confirm that before choosing the constant type so nothing narrows. The values should keep today's behavior: 2 for status, 5 for detail, 0.25 for fast frame. Then the cadence a reader sees doesn't change at all.

Beyond this file, the same sweep has to cover TwoBoneIk, LedgeGeometry and ClimbController. It should probably also cover any remaining Every or IsDue call elsewhere in the project that still carries a bare number. A search for numeric second arguments to Every and IsDue will find stragglers. Anything that doesn't fit one of the three tiers needs a deliberate decision rather than silently joining one.

For tests, I'd pin the tier values, so a later retune is an intentional, reviewed change. I'd also check that a status-tier key logs at most once within the status interval and logs again once the interval has passed. A source-level check that no Every or IsDue call passes a numeric literal would stop new call sites from reintroducing drift.